The IClsDataDefinition contract has changed. The table name is now exposed as TableOrViewName, the field collection as DataFields, and Description and VisibleToUser are no longer part of it. The CTI route point schema class still implements the old member names, so it no longer builds and cannot be used by anything that works through the interface. It should satisfy the updated contract the way the phone, device-information-group and set classes are being brought in line. Existing callers of its public properties should keep working, and its field identifiers should be declared within the class itself.

CiscoCtiRoutePoint is a partial class. It returns TblName from a TableName property and lazily builds and caches m_DbFields through GetFields in DBFields. Both properties are wired to IClsDataDefinition members that no longer exist: TableName and DBFields. Description and VisibleToUser also carry Implements clauses pointing at interface members that have been dropped. Each of those clauses is now a compile error. The companion classes (CiscoPhone, CiscoDeviceInformationGroup, SetMain) are getting the same treatment.

I will keep the public property names TableName and DBFields and retarget only their Implements clauses, to TableOrViewName and DataFields. I could rename the properties to match the interface, but this file alone calls Me.TableName when relating the calling search space and TmpTableClass.TableName in RelateToGUID. Other code probably does the same, so a rename would ripple outward for no gain. For Description and VisibleToUser, I will remove the Implements clauses but keep the properties public with the same return values, because something may still read them directly.

I also want the Fields enum declared inside this class. Fn(Fields.CallingPartyTransformationCssGuid) and Fields.GUID already depend on it, and the other schema classes are getting their enums declared in their class bodies too. I need to check that no other partial part of CiscoCtiRoutePoint still declares Fields, or the build breaks on a duplicate. The member names must match the column names GetFields produces, since Fn turns the enum into field names. The order may matter if anything casts enum values to integers, so I'll keep it aligned with the field definitions. The companion classes tie GetMetaProperties to the interface, so I still need to check whether this class has that method and whether it needs the same Implements clause.

A test should cast the class to IClsDataDefinition. It should confirm that TableOrViewName equals TableName and that DataFields returns the same cached collection as DBFields. It should also check that each Fields member maps to an existing column through Fn, and that the foreign key created by RelateToGUID still uses the GUID column.